The match scene has only four spawn points. When more players join, some have to share a spot, so matches larger than four start badly. The scene should offer six distinct spawn points along the same forward row, spread a little wider, so that any two players still face each other after at most one turn. The ammo and health pickups should stay beside the end spawn. The in-match Sensitivity slider and Quality dropdown must keep saving their values when they are driven by the scripted "slider" and "dropdown" commands.

Right now `SpawnZ` holds four values, -12, -4, 4 and 12, which are 8 apart. The scene builder puts a "Spawn"-tagged object at (0, 1, z) for each value. The ammo and health pickups sit at x = 4 and x = -4 on z = -12, right beside the first spawn. I want six spawns 6 apart, from -15 to 15, which keeps one straight row symmetric about zero. Adding extra rows or a ring would break the property the summary comment promises. The pickups have to move to z = -15 so they stay next to the end spawn rather than floating between two spawns. The arena boxes built elsewhere in the scene probably need a check to make sure ±15 is still inside the floor and walls. Anything else that assumes four spawns, such as a spawn picker indexing by player number, also still needs a look.

The settings menu currently registers its change handlers by writing straight into `Commands.OnChange[...]`. The command layer now keeps its own handler table behind a registration call (the part that stores `onChange[go] = onChanged`), and direct writes should go away. So both handlers move to `Commands.Bind(go, handler)`. The handler bodies stay the same: sensitivity goes to PlayerPrefs and to the local player's `TouchControl`, and quality goes through `Saving.setValue` and `saveGame(false)`. The slider and dropdown commands call `Changed(go)`, so these handlers only fire if they are bound this way.

A test through the in-process harness should start a match, run "slider Sensitivity <v>", and check that the stored sensitivity, and the local player's if one exists, equals v. A second check runs "dropdown Quality 1" and confirms the saved quality is "1". A spawn test should check that six "Spawn" objects exist at distinct z values, and that the health and ammo pickups sit at z = -15.